In EquipCombineUI's combine flow, the insufficient-point-money branch stores the message-box type in a single-use local before opening the gold-shop prompt. This adds noise without meaning. The code should read directly, while the prompt, its callback and its text stay unchanged.

When needMoney exceeds the player's point money from UserBase, the current code declares msgType as MsgType.OkCancel. It then fills in goldShopCallback with OnChangeGoldShopScene if the callback is null. Finally it opens MessageBoxUI with msgType, the callback, NotiType.Question and message id 900306. The local is assigned once and never changed, so it only adds indirection. Passing MsgType.OkCancel straight into MessageBoxUI.Open says the same thing more clearly.

I could also fold the null check into a null-coalescing expression. That would change more than this tidy-up needs, so I am leaving the callback assignment as it is. Nothing else in the method depends on msgType, so removing it has no other effect. The prompt should behave the same. A check should confirm three things when point money is short: the prompt is still OK/Cancel, it still shows text 900306, and confirming still leads to the gold shop through the default callback.